The list and data-table helper classes that the patient-loading code relies on have been renamed, and this file still uses the old names, so it no longer builds. It needs to compile against the renamed helpers. Loading, filtering, sorting and audit-logging patients must behave exactly as before, because patient lookups and their audit entries depend on this code.

This file calls three helpers by their old names. It checks the reader's table with NORMETODataTable.NotNullOrEmpty(dr.dt) before the parallel load. When a sortComparer is given, it sorts the collected patients with a NORMETOList.Parallel<Patient> sorter, passing maxDegreesOfParallelism. When AuditLog_Status.auditLogIsEnabled() is true, it collects account ids with NORMETOList.AddValue(ref acctidList, p.acctid). Those helpers are now EvvoNixTable and ValneVo, so the old references probably no longer resolve. The other callers already use the new names in the same call shapes: EvvoNixTable.NotNullOrEmpty, new ValneVo.Parallel<T>().Sort(list, comparer, null, threads), and ValneVo.AddValue by ref.

I could add using-aliases that map the old names to the new ones. That would hide the rename and leave this file unlike its siblings, so I'll replace the names directly at each call. The generic nested Parallel<Patient> type and the ref argument stay as they are. NORMETOAdmin.Admin.MaxDegreeOfParallelism still needs a look, since one sibling moved to a static using of normeto.libs.NORMETOAdmin. I should also check whether this file's using directives still point at namespaces that exist. A build is the main check. Beyond it, tests should confirm three things: an empty table still yields no patients, the order with and without a sortComparer is unchanged, and acctidList is filled only when the audit log is enabled.